When a data file from a newer version is refused, either at startup or through Open over a file that is already loaded, the refused file must be left untouched. Today it can end up with its settings overwritten when the program exits. That damages a file the newer program still needs.

When CheckVersion(pConn) returns non-zero, the loading routine just returns and leaves pConn open. The refusal message appears and no rows are loaded. But the connection to the refused file probably stays the program's current one. So on Exit the settings save probably writes this program's own values into the newer file's settings table. The simplest fix is to close pConn at the point of refusal, so nothing is read from or written to it afterwards. The alternative is to guard every later reader and writer, which spreads the check around. I still need to look at whether the exit path copes with a closed connection rather than failing on it. Separately, I close the row reader once loading ends and dispose the replaced pictures.

The existing test covers refusal at startup. I am extending it to the case that loses data. I start on a normal file, then Open a file with version 1.02 that holds its own settings row for settype '3', PRODUCTCODE=123. Then I choose Exit. The test should pin down that the only row left for settype '3' is exactly PRODUCTCODE=123.